The code that stores the chosen fighter and support craft writes bare integers, such as 1 for SANDAN and 0 for ZHIDAN, and a doc comment warns that these must match the enum values by hand. The reset defaults do the same, and the upgrade window hard-codes a level cap of 5. If anyone reorders or extends the enums, a player's chosen plane quietly loads as a different one. The saved values should follow the enum definitions directly, with no separate copy to keep in sync. Existing saves must load exactly as they do now.

Today SetCurrentPlayerPlane switches on the plane key and saves a literal into "Key_CurrentPlaneType": 1 for SANDAN, 0 for ZHIDAN, 2 for ZHIJIGUANG, 3 for WANJIGUANG. GetCurrentPlayerPlane reads that int back and casts it to PlaneType. The support-craft setter works the same way with "Key_CurrentLiaoJiType", writing 0 through 3. So the mapping between keys and enum values lives in two places: the enum declaration and these literals. The doc comment on SetCurrentPlayerPlane admits this openly and asks readers to keep them in step. That kind of rule breaks silently, because a mismatch shows up only as the wrong fighter on load.

The fix is to save the enum value itself, (int)PlaneType.SANDAN and so on, so the enum becomes the single source. Another route would be to keep the literals and add a test that checks them against the enum. But that keeps the duplication and only catches drift after the fact. Casting at the point of saving removes the duplication, so the warning sentence in the doc comment is no longer needed. The note that the setter must be the reverse of TypeToKey still holds, so I keep it. For the support craft, the fourth key, "Key_Liaoji_ZhuiZongJiGuangLiaoJI", maps to the enum member WANQUJIGUANG. The names differ, so I have to pick that member deliberately rather than by pattern.

The hard edge case is existing save data. Players already have integers on disk, so this refactor is only correct if each enum member's value equals the literal it replaces. ZHIDAN must be 0, SANDAN 1, ZHIJIGUANG 2 and WANJIGUANG 3. ZHIXIANDAODAN must be 0, ZHUIZONGDAODAN 1, ZHIXIANJIGUANG 2 and WANQUJIGUANG 3. I'll check the enum declarations before touching anything. GetCurrentMaxBoomNum indexes DataConfigs.BoomMaxCount by the plane's int value, so the same ordering also keeps that lookup right. While I'm here, I'll fold the one-use temporaries in GetCurrentPlayerPlane, GetCurrentMaxBoomNum, GetCurrentLiaojiType and GetLiaojiLevel into direct returns. That changes nothing in behaviour.

Other files need matching changes. DataManager's reset writes 0 as the default plane, which should become PlayerData.PlaneType.ZHIDAN. It writes -1 as the default support-craft type, meaning no support craft is selected. That should be a named LiaojiType.None member, and it has to equal -1 so older saves holding -1 still read as empty. I'll confirm whether that member exists or needs adding. The upgrade window compares Level >= 5 and saves 5 in UpdatePlaneToMax. Both should use a plane-level cap named on PlayerData, MaxPlaneLevel, valued 5, so the maxed check and the jump-to-max action cannot drift apart. I'll make sure PlayerData carries that value. Its comments mention "level 5", which stays accurate as long as the cap is 5.

The default branches of both switches are untouched. Unknown keys are handled as before, whatever that branch does. The getter for an unknown saved value also keeps its current behaviour. The doc comment says the key lookup returns an empty string when the saved type is not one of the four fighters.

A test should pin the integers. Setting each of the four plane keys must store 1, 0, 2 and 3 respectively, and each of the four support-craft keys must store 0 through 3 in order. Then a round trip through SetCurrentPlayerPlane, GetCurrentPlayerPlane and TypeToKey should return the original key for every fighter. After a reset, GetCurrentPlayerPlane should give ZHIDAN and GetCurrentLiaojiType should give None. The raw stored values should be 0 and -1. Finally, the upgrade window should treat a level equal to the cap as maxed, and UpdatePlaneToMax should write exactly that cap.